The invoice-processing routine gathers every CodeShenasai on an invoice into an array named arr2, then loops over it with a foreach variable called i. That variable is then passed into about twenty lookup queries and into the final insert as the @CodeShenasai or @ShenaseKala parameter. The names say nothing about the values, so anyone reading a query has to trace back to find out what i holds. I want the array and the loop variable renamed to say what they contain, and the comments that mention them updated to match. Behaviour must not change.

The routine counts the invoice's rows into radif1. It sizes a string array from that count, fills it from a reader while advancing j, closes the connection, and then runs a foreach over the array. Inside the loop the current element feeds a long run of parameterised queries. These are the MablaghKhales lookup in Tbl_Mojoodi_Kalaha, the CodeKala/NameKala/Fimasraf/PayeForosh1 lookup in Tbl_KharidKalaha, and three groups of MAX(DarsadJayeze), MAX(DTH) and MAX(DTHKF) against VipKala1 through VipKala5 in Tbl_SiasatForosh. The last use is the query4 insert, where it becomes @ShenaseKala. In every one of these places the element is just i, and the array is arr2.

The trouble is only about names. A loop variable called i reads like an integer index, but here it is a string identifier. The surrounding comments already call it "each CodeShenasai". The SQL parameters are also named @CodeShenasai. So the code and its own comments use different words for the same value. Naming the loop variable CodeShenasai makes every AddWithValue call that binds @CodeShenasai read like the parameter it binds. Naming the array Shenasai, after the set of identifiers it holds, keeps it clearly separate from the single item.

I also consider a different approach that the code seems to invite. The count-then-allocate pattern could become a List<string>, or the whole thing could become a single set-based query. I'm not doing either here. Either one changes what happens when the second query returns more rows than the count. Right now that case throws at Shenasai[j], which lands in the catch and ends the run. The comment above the allocation documents exactly this, and this task is meant to leave behaviour alone. So I'm keeping it to a pure rename, plus fixing the two comments that name arr2 so they name the new array instead.

On naming, CodeShenasai as a local variable matches the column and the parameter names, which is the point of the change. It differs from the string literal "@CodeShenasai" only by the @ sign, and C# keeps those apart with no trouble. I still need to check that no other local, field or property called CodeShenasai or Shenasai is visible in this method's scope, since that would shadow it or cause a compile error. The same goes for the variable j, which now indexes Shenasai and keeps its meaning.

Nothing outside this method should need to change. Both names are local to the method, so callers cannot see them. Every use inside the loop has to be replaced, including the deeply nested VipKala blocks and the final insert. Missing even one would not compile, because i would no longer exist, so the compiler itself confirms the rename is complete.

For testing, the goal is to prove that nothing observable has changed. Running an invoice with several rows should produce the same rows in the target table as before, with ShenaseKala holding each CodeShenasai. An invoice with no rows should still skip the loop. The overflow case, where the second query returns more rows than were counted, should still end in the catch the same way it did before. None of this depends on the names, so a before-and-after comparison of the inserted rows is enough.